The shared result codes that repositories return when an operation fails have been consolidated. The user group repository in the V12 web API still uses the old names for "group not found" and "operation failed", so it no longer matches the rest of the code and stops the build. Its get, add, update and delete paths need to report these failures with the current codes, the same way the endpoint-group and older user-group repositories do. This keeps callers translating results into HTTP responses consistently, and it keeps access-rights conversion working.

The V12 user group repository has four operations: get by id, add, update and delete. Each wraps its result in an `OperationResult`. When `GroupManager.GetGroupById` returns null, the get, update and delete paths return `Success = false` with `DbReturn.NO_ROW_AFFECTED`. When an exception is caught, or when a manager call such as `GroupManager.AddGroups()` or `GroupManager.DeleteGroups()` reports failure, the repository logs through `WebApiLogger` and returns `DbReturn.FAIL_EXCEPTION`. The delete path returns the same code when `UserManager.RemoveUsersFromGroups` returns false. The tenant check is separate. A caller who is not a `GlobalAdministrator` and whose tenant differs from the group's gets `HttpStatusCode.Forbidden`, and that path does not use `DbReturn` at all.

The problem is that `DbReturn` in `MeshInterface` now uses a smaller set of members. The sibling repositories already use `DbReturn.Nothing` for a missing group and `DbReturn.Error` for every failure, where they previously used `NotExist`, `NO_ROW_AFFECTED`, `ERR_UNKNOWN` or `FAIL_EXCEPTION`. This file still refers to the old names, so it will not compile against the current enum. Even if it did, it would report failures differently from the endpoint-group repository in the same V12 namespace.

I'll map each old code to its counterpart: "not found" becomes `Nothing`, and every exception or failed manager call becomes `Error`. That matches the older user group repository line for line, including the get, update and delete not-found branches. I considered keeping the distinction between an exception and a manager call that reports failure. But the other repositories already collapse both into `Error`, and introducing a separate code here would leave callers with a mapping only this file needs. A local alias or shim for the old names would hide the mismatch instead of fixing it, so I'm not adding one.

This file also converts group access rights through the `ToObject` extension. The endpoint-group repository now calls it fully qualified as `MeshServersCommon.code.AccessRight.Model.AccessRightsExtension.ToObject`, which suggests the extension lives in `MeshServersCommon.code.AccessRight.Model` and is not reachable through the usings this file has today. I'll add a using for that namespace here rather than qualifying each call. The sibling file also had to alias `DbReturn`, `UserGroupIdentifier` and `UserGroupIdentifierDTO` explicitly, which hints at name clashes between namespaces. I still need to check that the new using does not make `DbReturn` or any model type ambiguous in this file, since `MeshInterface` is already imported. If it does, I'll switch to the fully qualified call instead.

The controllers, or whatever helper turns an `OperationResult` into an HTTP response, probably switch on these enum values. I need to look at that helper and confirm that `Nothing` still produces a not-found response and `Error` a server error for the V12 user group endpoints. If it still branches on the removed names it won't compile anyway, but I want to confirm the status codes are right, not just that it builds. The not-found check runs before the tenant check, so a missing group from another tenant still reports not-found rather than forbidden. That ordering stays as it is.

Tests should pin down each branch. An unknown group id on get, update and delete should return `Success = false` with `DbReturn.Nothing`. A non-global-admin touching another tenant's group should get `HttpStatusCode.Forbidden`. A global administrator should pass the tenant check. When `AddGroups` or `DeleteGroups` reports failure, the repository should return `DbReturn.Error`. The same applies when `RemoveUsersFromGroups` returns false during delete, and when a manager throws.